When a unit row is dragged from the user tree back onto the unit list, every selected row in the user tree is deleted. That includes user root nodes that happen to be selected, so whole users and all their units vanish. Only the selected unit rows should be removed, and any selected user roots should stay.

In dragDropEvents1_DragDrop the code checks only the focused node of the source TreeList. If that node has a parent, it calls LisEmpresaUsuario.DeleteSelectedNodes(). The focused-node check tells us the drag started from a unit row, but nothing limits what the selection holds. With multi-select, a user root can sit alongside the units, and DeleteSelectedNodes removes it together with its children. I keep the focused-node test, since dragging a user root should still remove nothing. I replace the bulk delete with a loop over a snapshot of Selection (taken with ToList, because deleting nodes changes the selection). The loop calls DeleteNode only on nodes whose ParentNode is not null. e.Handled stays true so the default move never copies nodes into the unit list.

The same pattern is used in the sibling drop handlers for the company and module trees, so I apply the same filtering there and update the summary comment of the handler fed by the module tree to match. A test should select one user root and two units under different users, then drop onto the unit list. The two units must go and the root must stay with its other children. Dropping with a root focused must delete nothing.